The sensitivity test code in the balance base classes carries a long list of using directives. Many probably point at namespaces this project does not reference or that no longer exist, and one (the balance Settings namespace) appears twice. That keeps the assembly from compiling cleanly, which blocks everything built on it, including new unit tests for the test verdicts. The file should compile against only the namespaces it really uses, without changing how it behaves.

The file in PRIRONOR.Calralio.Balance.BaseClasses.Sensitivity.Test imports a broad set of namespaces. These include Weighing.Kernel, Server.Settings, Server.MeasurementData and its Applications, Server.Factory, Server.Format, Test.Eccentricity.Mahine and Model, Connector.WorkFlow, the Components.Balance.* family and Media.Reader. PRIRONOR.Calralio.Balance.Settings is listed twice. The unclear Mahine name and the server and component namespaces look like leftovers from another layer. In this project they probably cannot be resolved, which means unresolved-namespace errors plus a duplicate-using warning. Neighbouring sensitivity, linearity and as-left workflow files have the same kind of stale imports, so I am cleaning those up too. I am also fixing the overload and event-type ambiguities that surface there once the build gets further.

I am removing imports rather than adding project references to make them resolve. The code in this file should only need Activity, Style.Controls, Logging, Balance.BaseClasses, Balance.Weighing, the generic and non-generic collections and Threading.Tasks. Pulling server and UI component assemblies into the base classes would invert the layering. The edge cases to watch are extension methods and attributes, which do not show up as type names. Before I drop a namespace, I still need to check that no extension call or attribute in the file resolves through it.

Nothing changes at runtime, so the main check is that the assembly builds with no unresolved names and no duplicate-using warning. After that, the new repeatability tests can run. They feed the internal repeatability result three loaded readings against a 0.0002 g tolerance and pin the pass and fail verdicts.